The six per-section test environment fields in this form, DrmMrrTest74 through DrmMrrTest79, each carry a trailing comment that repeats the section number and title. Those titles restate what the field names and the summary above them already say, and they can drift from the real section names. The declarations should stand without the inline titles and work exactly as they do now.

Today each of DrmMrrTest74 to DrmMrrTest79 is declared as a new DrmMrrTestEnv with a trailing comment naming its test section, from "7.4:AF Frequency Response" to "7.9: Alternate Channel Response". The summary comment above the group already says that each section from 7.4 to 7.9 gets its own environment object, created together with the form. The number in each field name points to its section, so the trailing titles add little. They are also a second copy of the section titles that has to be kept in step by hand. Their formatting is uneven, too: some have a space after the colon and some do not.

I will strip the trailing comments and leave each declaration and initializer exactly as it is. That means no renaming, no moving the fields into an array, and no change to when they are created. Those changes would touch every place the fields are used, and this work is about comments only. I will keep the summary, because it still describes the whole group. Nothing else in the file needs to change. Since behaviour stays the same, a test only needs to confirm that the project still builds and the form still sets up all six environments.